When a single player mission ends, nothing records how the player did and nothing tells them about it. The human player's kills are not kept against their profile, so a better result is lost. Reaching a new medal tier goes unannounced on the results screen. After a mission, the game should save the human player's kills. When a medal beats their previous best, the results screen should show it, tinted to match the medal's look on the single player menu, and play the medal sound. Without this, missions feel pointless.

Today the file already works out whether a mission result earns a new medal: it compares the medal for the new kills against the medal for the stored best and returns Medal.None if nothing improved. Nothing calls this after a match, though. QuitGame in the game class only has a comment saying mission kills and medals belong there, then adds the results menu. I'll add one entry point on the mission manager that QuitGame calls when PlayerStyle is SinglePlayer. It takes player 0 from the game, passes that player's Profile and Kills to KeepMissionKills, and puts whatever medal comes back on screen.

To show the medal I'll use a MedalGainedControl added to the results menu through AddResultControl. The catch is that the menu manager probably hands back the same ResultsMenu every time. If I add a control on each call, copies pile up. So I'll keep a reference to the results menu and its control, and build and add the control only when the menu instance changes. The control is placed at -3.2 on the vertical axis and gets the "Medal1" texture. It only calls Show, with the medal's colour, when a medal was actually gained. For the colour I'll add a static GetMedalColour: gold is yellow, silver is light grey, anything else is orange, matching the single player menu. That menu could share this helper later.

A test should check that repeated missions leave exactly one medal control on the results menu. It should check that an unchanged medal shows nothing and plays no sound. It should also check that only player 0's kills are saved. Separately, CurrentGameOptions has to return the mission's options during a mission.